On Linux under mono, a second copy of the POS program does not notice that a first copy is already running, so both run at once. A second launch should end at once while the first runs, as it does on Windows, and other process lookups by name should likewise find mono-run copies.

Today the single-instance checks in mdMain call Process.GetProcessesByName with the current process name. Under mono that name is the runtime's (mono or mono-sgen), not the program's, so the count probably never reflects the other copy and the check never stops a second launch. The same lookup is used to kill sirPos, sirPosSvc, sirPosBack and lorlaViaWinSvc before updates, and SharedMemory recognises sirPosBack by comparing its process name, so those miss mono-run processes too. I plan one shared helper in clsCommon. It keeps the normal result and, on Unix, also counts any process whose name starts with "mono" and whose /proc cmdline has an argument whose file name is szName.exe. A process that exits or cannot be read is skipped. Patching each call site separately would repeat the /proc parsing.

The test starts a first copy with -dbname:starttest -timeatt, which waits at the time clock's in-or-out choice. After 5 seconds it asserts that copy has not exited. It then starts a second copy with the same arguments and expects it to exit within 10 seconds. The first copy is killed in a Finally block.